A bed placed against one wall is wrongly rejected when it stands close beside an interior wall whose midpoint lies on the room boundary. That wall gets thickened to exterior width, which blocks valid spots, such as a 2400 bed in a 2900-wide bedroom. Only facade and back walls should count as exterior.

When checking a bed point, the code skips segments that touch the point. Every other segment j is thickened and tested against the bed footprint, `poison`. The thickness comes from `room.Boundary.Touches(j.Centroid())`. If the midpoint lies on the boundary, the segment gets `SelectedWallWidthExterior`, otherwise `SelectedWallWidthInterior`. But a room's boundary also runs along interior walls shared with neighbouring rooms. So a wall between two bedrooms is thickened as if it were exterior, and a bed that clears it by only the exterior half width is rejected. The condition should instead ask whether any of `room.Facade` or `room.BackWall` touches the centroid. Those are the walls that really are exterior.

I'll update the comment to match. A test should build a bedroom 2900 wide, bounded on its left by an interior wall, and assert that a 2400 bed can stand against its top wall. Other callers that use the same boundary-based check probably deserve a look too.